In the pricing quantity checks, the local variables holding the item's quantity converted into the record's unit are named `minQuantity` and `maxQuantity`. Those names read like the record's own thresholds, so the comparisons look like one threshold being compared against another. The names should say what the values actually are, without changing behaviour.

In the minimum and maximum quantity branches, when the units differ, the code calls `ProductConversion.Convert` on the pricing item's product, uom and quantity. It stores the result in a variable named `minQuantity` or `maxQuantity`, then compares it with `singlePricingRecord.MinQuantity` or `MaxQuantity`. A line such as `minQuantity < singlePricingRecord.MinQuantity` reads like one threshold checked against another, when it is really the customer's quantity checked against the limit. Renaming both to `convertedQuantity` makes each comparison read correctly. Each is scoped to its own else block, so reusing the same name cannot clash. The comparisons, the conversion arguments and the `failedQtyTest` handling stay exactly as they are.

The maximum branch converts into `singlePricingRecord.MinQuantityUom`, not a unit tied to the maximum. I am not changing that here, because this is a pure rename. It probably deserves its own look. No behaviour changes, so existing tests on the min and max quantity paths should pass as they are. No callers need updating, since only locals change.